In the security list's drag-and-drop handler, the local names say the opposite of what they hold. The list the dragged row is taken from is named as the destination, and the row it is dropped on has a clumsy name. Anyone reading the move or reorder logic is misled about which list loses the item. The names should match their roles, and behaviour should stay exactly the same.

In the drop handling, the list the dragged item belongs to is fetched from item.ListView and stored in destinationListView. The item is removed from that list. If security.MonitorPage is set, the security is also removed from that page's Securities. Then the previous tab page is found through that list's Parent. So that variable is plainly the source, and the existing comment even says the row is removed from the list it was dragged from. The row under the release point, from lstSecurities.GetItemAt, is called toItemToInsert, which reads poorly. Its Index decides the new MonitorLineNumber: 1 for row 0, otherwise one more than the line number of the row above.

I'm renaming these to sourceListView and targetItem and touching nothing else. Every use is inside this handler, so the rename is local. The null check, the line-number arithmetic, adding to _monitorPage.Securities and UpdateListView all stay as they are. Other files in the same cleanup get matching renames, such as meaningful menu item names and enum constants in place of magic defaults. Nothing here alters logic, so existing drag-between-pages and same-page reorder checks should still pass. A test could pin that a dropped security leaves its source page and lands before the target row.